The help message for the aggregation-type link on the all-records tally form says it filters sites whose management number's third digit "is that road type." That is imprecise, because the digit holds a numeric code. The sentence should say the digit must match that type's code, which is listed right below, so users read the filter correctly.

The handler 集計種別について_LinkClicked shows a MsgBox explaining that every registered site is tallied by disaster type and H18 rating. It then says choosing a road type limits the tally to sites whose management number has "that road type" as its third digit. The wording is the problem. A digit is not a road type. It is a code, and the same message lists the mapping (1 through 5 for prefecture, directly managed national road, the former JH companies, Honshu-Shikoku, and urban expressway). I want the sentence to say the third digit is that type's code, so it ties directly to the list below.

The fix is only to the text. The code list, the line breaks built from vbCrLf, and MsgBoxStyle.Information stay as they are. I'm not changing any filtering logic. The actual filter probably lives elsewhere on the form, and it's worth a quick look to confirm it really compares the third digit against these codes, so the new wording stays true.